Several property setters in this view model send change notifications under the wrong name, such as a backing field name or an unrelated property. Bound UI elements never hear about updates, including button visibility, the hint visibility, the search data source and the selected item, so the screen goes stale. Each setter should notify under its own property's name so that data binding refreshes correctly.

Five setters in this view model pass a string to RaisePropertyChanged that does not match the property being set. The setter that assigns mBtnSure raises "mBtnSure", which is the field's own name. The one that assigns mVisibilityYtsk raises "showChangeModel". The one that assigns mBtnModify raises "BtnModify". The one that assigns mCurrentNumDataSouce raises "CurrentItemDataSouce". The one that assigns mSelectedItem raises "SelectedItem". WPF-style bindings match on the exact property name, so a binding to BtnCancelSbVisibility, VisibilityYtsk, BtnModifyVisibility, SearchItemDataSouce or SelectItem never refreshes. Some of these strings may also wrongly refresh a different property, which probably explains "CurrentItemDataSouce". The comments above each call even admit the name is wrong.

The fix is to pass each property's real name: BtnCancelSbVisibility, VisibilityYtsk, BtnModifyVisibility, SearchItemDataSouce and SelectItem. I keep the existing misspellings such as "Souce", because the names have to match the declared property names and the XAML bindings exactly. I also update the comments. I could switch to nameof or CallerMemberName, but I'm keeping the change to the strings themselves and not checking here what the helper's signature supports. Before changing "SelectedItem" and "CurrentItemDataSouce", I still need to check whether any view or code was relying on those stray notifications. A test should set each property and assert that PropertyChanged fires with exactly that property's name.